The app list dialog and the restart wait have several gaps that make the editor untrustworthy. Pressing 登録 after deleting the row being edited can still act on the deleted row. Pressing 取消 after editing a row does not keep the caller's entries as they were. A rejected 再起動待ち時間 value can still be registered with a mouse click on 登録, and once that is fixed 取消 must still close the dialog. Deleting an entry above one whose restart is waiting can make the wait act on the wrong entry. The tests should pin each of these down.

Today FormAppList.SetAppList puts the caller's own SetAppData objects into AppList, and GetAppList hands those same objects back. Editing a row and pressing 登録 changes the caller's entry directly, so 取消 only discards list-level changes, not field edits. The delete handler clears the text boxes but leaves editing enabled, so 登録 can still write into the deleted EditData. The wait-time validation catches the bad value, shows a message and calls Focus and SelectAll, but never sets e.Cancel, so buttonSet_Click still runs with the rejected text. In FormMain, AsyncAppMode takes an int index that is captured when the wait starts. If the list shrinks in front of that entry, the index now points at a different entry.

My fixes are these. The dialog edits clones and writes the fields back into the originals in GetAppList, so running state such as AppProc stays on the caller's objects. Deleting calls SetEditEnable(false). Validation sets e.Cancel. Because of that, buttonCansel needs CausesValidation = false, or 取消 could never close the dialog while the field holds a rejected value. The wait delegate carries the SetAppData itself, and its index is looked up on the UI thread with IndexOf. I choose this over adjusting stored indexes on every delete, because the entry object is the stable identity.

The tests need some help from Ui. PerformClick skips validation under Mono, so a Click on 登録 would not show whether e.Cancel blocks it. I add a MouseClick that sends a button-down and button-up message through WndProc, the way a user's click would. Closing an unexpected dialog with Close would also validate fields under Mono, and with e.Cancel in place it could hang. So the fallback cancels through DialogResult instead.

In the delete test, the user now selects row 0, presses Edit, presses Delete, then presses 登録 before saving. The saved file must still hold only "two", which shows that 登録 did nothing after the edited row was gone. In the cancel test, after adding "three", I also edit row 0, rename it "dos", press 登録 and then 取消. The file and the combo must be unchanged. The second half is the real check: reopening the dialog and saving must write the same file as before. That catches the shared-object leak, which the old assertions could not see.

The wait-time test now presses 登録 with MouseClick for each value: empty, "x", "-1", "3601" and "3600". The focus must stay in the field exactly when the value is rejected, and the list must hold one row only after "3600". I also press Add, type "x", mouse-click 取消 and assert that DialogResult is Cancel. The messages Ui.Said collects stay the same four. A single rejection message per value is part of what this test pins.

For restart, I open two entries, "other" above "sleeper", select the second and start it. While the one-second restart wait runs, I delete the first entry through the dialog and save. The sleeper must come back, and probably the Ui.Arg + 2 argument identifies it as the same program, not "other". The elapsed time must still be at least 1000 ms. The kill failure path also disposes AppProc before clearing it; no test here pins that down.